Gallery pictures fail to save when the site runs on a non-Windows system. The storage path for a picture is built with Windows backslashes, and libgdiplus writes to that path as given instead of into the section folder. Saved pictures should land in the right folder on any system. Also, new person accounts should get their gallery automatically again.

When a picture is stored, the filename arrives in Windows form with backslash separators. On Linux, libgdiplus does not treat a backslash as a directory separator. So `new FileInfo(filename)` resolves the wrong `fi.Directory`, the "create the section folder if missing" step checks or creates the wrong folder, and the save writes a file with backslashes in its name. The narrowest fix is to swap each '\\' for `Path.DirectorySeparatorChar` just before the `FileInfo` is built. On Windows this does nothing. I considered fixing how the path is built upstream, probably in the attachment settings, but other callers may depend on that form, so I keep the fix here and leave a comment saying why.

The user-created handler checks `UserType.Human`, but that enum member no longer fits; it should be `UserType.Person`. That is what decides whether auto-creation happens on `ObjectState.Create`. I also drop the unused `TunyNet.Framework` and `SpaceBuilder.Posts.Utils` usings. Tests should confirm that a newly created member gets a gallery and that an uploaded picture ends up in the section folder, created on first use.